The upcoming bridge tests for clicking a poster to play a movie and clicking a card to send its ID need the same camera setup, screen-centre point and mouse click that the input tests already use. Today those live privately in the input tests, so they would have to be copied into each new test class.

Right now InputTests keeps its own static Center point at (400, 300), a MainCamera helper that adds a camera tagged "MainCamera" at (0, 0, -10), and a Click helper. Click sets Input.mousePosition, holds the mouse for one Host.Frame and releases it for another. The new bridge tests need a main camera and a click on the screen centre, so that the ray reaches a unit collider at the origin. Copying these helpers would let the copies drift apart. I'll move them up into the SceneTest base class as protected statics, because both classes already derive from it.

Corner and the touch helpers are used only by InputTests, so they stay there. The comment explaining the camera and centre goes with the helpers. In InputTests, the references to Center, MainCamera and Click should resolve to the inherited versions, and its existing tests should keep passing. The bridge tests can then pin down that clicking Center on a collider at the origin actually fires the click handlers.